Some Tests.P030 setups point the MassHunter CustomerHome value at a temporary directory, yet on Mono the code under test can still read a different CustomerHome. The tests write the value under the key named by the MASSHUNTERBASEREGKEY field. Part 062 reads it under the literal path SOFTWARE\Agilent\MassHunter. When the two spellings differ, part 062 finds another value or none, so these tests do not run against the temporary home they set up. Every reader must see the test's temporary home, whichever spelling of the key it uses.

Two setup blocks in Tests.P030 prepare a temporary home: the one that copies the shipped AllRCDeviceModuleTypes.xml and AllSCICDeviceTypes.xml, and the NoteDriver pump one. Each writes CustomerHome under the key in G's MASSHUNTERBASEREGKEY field and Home under MASSHUNTER_WORKSTATION_ACQ. Part 062 reads CustomerHome through the literal path SOFTWARE\Agilent\MassHunter. Mono keeps a separate value cache for each spelling of a key within a process. So if part 062 reads through its spelling, it does not see the value the test wrote through the other one, and it gets a stale or missing home.

I could make the two spellings the same in the product code, or change how the registry is cached. Neither is this test's business, and both would touch shipped code. The smaller fix is for the test to also set CustomerHome under part 062's spelling, to the same home. I add a short comment at the first place that explains the Mono cache. I leave the MASSHUNTERBASEREGKEY write in place, because other readers probably go through that field. If both spellings turn out to be the same key on some platform, the extra write only sets the same value twice.

Other setups in the suite that set CustomerHome probably need the same second write, and I should check them. A test should show that code reading through SOFTWARE\Agilent\MassHunter resolves to the temporary home, which it shows by finding the device XML written there.